Boss health bars come out wrong. A boss's HP is now computed from the shared per-level stat table. The boss HP bar, however, counts its 100-HP layers from the boss prefab's own HP, read when the bar wakes up. The layer count and the bar can therefore disagree with the HP the boss really has. A boss should keep the HP set on its prefab, so the bar matches the fight.

Init builds a fresh BaseMonsterStats from StaticMonsterStats. Every monster's HP comes from AtLevel on the base HP and its per-level increase. Only ATKSpeed is carried over from the prefab's BaseMonsterStats. BossHPBarBehaviour works out its layer count in Awake from the HP as it stands then, which is the prefab's value. For a boss, the HP Init later produces can be a different number, so the bar's layers and the "X" count no longer describe the real health. I could rework the bar to rebuild its layers after Init. The smaller fix is to keep the prefab's HP for bosses, because the prefab value is what designers set and what the bar already reads. So I compute stats.HP as usual, then put BaseMonsterStats.HP back when MonsterType is 보스. That check happens before BaseMonsterStats is replaced, so it still holds the prefab value.

Normal monsters keep their level-scaled HP. The other stats of a boss, apart from ATKSpeed, still scale with level. I'll extend the doc comment to say a boss's HP is also kept. A test should check that a boss after Init has its prefab HP while a non-boss gets the table value. It should also check that a bar for 1250 HP shows its full layer count.